When a RESTful call fails while its payload is being parsed, decrypted or re-serialised, callers should get user error AGX0001, but today they get the bare underlying exception instead. Separately, the path built for web service proxy assemblies that have no WebServiceId is missing a folder separator, so the proxy DLL is not found. Both need fixing.

Inside the RESTful branch, the catch turns any parsing, decryption or serialisation failure into a user exception for AGX0001, built by ExceptionHandler.CreateUserException with the original failure as its inner exception. The outer catch then sees that exception. Because reflection-wrapped errors are unwrapped by rethrowing ex.InnerException whenever it is non-null, the outer catch strips away the AGX0001 wrapper and rethrows the cause. The unwrapping rule can't tell a reflection wrapper from our own deliberate wrapper. I'll keep a local reference to the user exception, declared before the try, and skip the unwrap only when the caught exception is that same object, checked with ReferenceEquals. I'd rather not check the exception type, because a user exception coming up through reflection probably still needs unwrapping, and that path should behave as it does now. Tests should pin two things: a decryption or parse failure surfaces as AGX0001 with the cause kept as its inner exception, and a wrapped reflection error is still unwrapped.

The proxy path joins "Webservice Proxies" and WebServiceName with no backslash between them, which makes a nonexistent filename. Adding the separator fixes it. The branch where WebServiceId is set still needs a look to make sure its path is already built correctly.